When an NPC army marches on our kingdom, the world map draws the incoming army and its marker opens the attacker's commander panel. The HUD, however, does not reliably show its incoming-attack button, so the player can miss the threat outside the map view. The HUD should surface the incoming attack once the map has been visited, and a test should guard this.

The Job 23 test currently checks only the map side of an incoming attack. The incoming army's marker is drawn, the panel gets its commander info, the commander id matches, and `_enemyComanderInfo` is active. Nothing checks the HUD, whose `StatusDisplayHolder` has an `_incomingButton`. That button probably depends on the realm's tower being known, and in this flow the tower becomes known through the map's visit. So the button can stay hidden even though the attack is real and visible on the map. I want the HUD to react to the same incoming battle the map already asks for. The likely fix lives in the status display or in the code that publishes the tower and battle data, not in this test file, and that side needs a look.

For the test I reuse the existing scenario rather than build a new one, since the attack is already set up there. I'll read `_incomingButton` through `MapGame.Field` on the `StatusDisplayHolder` found in the scene. Then I'll wait with `_game.Run` until it is `activeInHierarchy`, because the HUD may update a frame or more after the map. `activeSelf` would not catch a hidden parent, which is why I check `activeInHierarchy`. I make this check before `ReadyCommander` ends the attack, while the attack is still under way. I also widen the test's comment to say the HUD shows the button once the map visit makes the tower known.